When no valid sun incidence angle is set and the current roof has no usable rack angle, the rack-system forms each fall back to a different default. They should all fall back to the project's standard sun angle, so every rack type starts from the same value and that value follows the project.

In UserGestellsystemIXRATEC, an angle below 1 or above 90 counts as unset. The code then tries the current drawing's rack angle, which it takes over only when it is above 1. Otherwise it writes StandardNeigungswinkel into numSonnenEinfallwinkel_grad. The sibling controls (UserGestellsystem, Lanvotra, RALLATIX, Obrotor, the Auslastung variants) each use their own constant or setting here, such as StandardNeigung, StandardAnstellwinkel or Voreinstellung.Neigungswinkel. So the fallback depends on which rack system is open. The fix is to route every one of them through ModPVscout.getSonnenEinfallsWinkel_grad(). I am not giving each control a shared constant, because then the value could not follow the project.

The try/catch stays as it is. If the new call throws, the existing Catch still runs. The comment has to name the new source. Whether StandardNeigungswinkel is still used elsewhere needs a look. A test should pin down that with an unset angle and no roof, or a roof angle of 1 or less, the field takes the project's standard sun angle, and that a roof angle above 1 still wins.